Inserting a row into a reference book takes the current firm as an int, but elsewhere the firm id is a long (for example Globals.CurrentFirm). Callers must narrow the value, or a large firm id will not fit. InsertRow should accept the firm id at its full width.

In the ZvitInterface interface, InsertRow(object sprId, DataTable streetDT, int currentFirm = default) is the only member that takes the firm as a typed int. UpdateRow, ImportFromDBF and ImportHBDEPARTFromDBF take it as object. The related code treats the firm as a long: a picker test sets Globals.CurrentFirm to a long and checks that the same long reaches GetSpr. So anyone calling InsertRow with the current firm has to cast down, which can lose a large id. I could change the parameter to object to match its neighbours. I prefer long because it keeps the type check and still matches what callers hold.

Widening the parameter to long keeps the default value, and existing int arguments still convert implicitly. Every class that implements this interface needs the same new signature, which still needs a look. Server-side code that forwards the value into SQL or further calls should also carry it as long rather than casting it back to int. A test should show that a firm id above int range reaches the insert unchanged.